The ink control misbehaves when ink strokes and the recognizer strokes stored for them get out of step. A canceled stroke stays on the ink but has no stored stroke, so selecting it or erasing it throws. Deleting the last stroke leaves its stored stroke behind, so the stored strokes no longer match the ink. Middle-clicking a late point of a stroke drawn over normalized ink can index past that stroke's stored points. Selecting, erasing, undoing and point inspection should all work without errors, and should report only strokes that are actually stored.

Right now every indexer lookup into `strokesMap` assumes each ink stroke has an entry. The `SelectedStrokes` getter uses the indexer for every stroke in `inkOverlay.Selection`. The stroke-deleting handler raises `StrokeDeleted` with `strokesMap[mstroke.Id]` before it removes the entry. Both throw `KeyNotFoundException` for a stroke that was canceled and never stored. `DeleteLastStroke` does the opposite: it deletes the ink stroke but never touches `strokesMap`, so the stroke lingers in whatever reads the map, probably `GetStrokes`. The point-inspection code does use `TryGetValue`, but it then reads `stroke.Points[selectedPointIndex]`. A stroke drawn over normalized ink is stored with fewer points than the ink stroke, so that index can run past the end.

I'll keep the map as the source of truth for recognizer strokes and make each caller tolerate a missing entry instead of forcing one to exist. I could invent a placeholder stroke for canceled ink, but then listeners of `StrokeDeleted` and users of the selection would receive strokes that never existed. So selection skips unmapped ink strokes, and erasing reports a stroke only when the map has it. The unconditional `strokesMap.Remove` after that is harmless for a missing key. In `DeleteLastStroke` I capture the last stroke before `Ink.DeleteStroke` and then remove its id from the map inside the same try, so a failed delete that retries does not drop an entry early. The point label only gets the stored coordinates when `selectedPointIndex < stroke.Points.Count`; otherwise it shows just the index.

The stylus plugin's `DataInterest` currently asks for `StylusOutOfRange` and the button events but not `StylusInRange`. I'll add it, probably so the plugin sees the pen come back into range and its per-stroke state around canceling stays consistent. Exactly what the handler does with it still needs a look. Elsewhere, the HoP descriptor code reads `strokes[0]` even when the collection is empty. It should give outliers for an empty collection, and should not try to split a single one-point stroke.

A test should draw a stroke over normalized ink by dragging through repeated points, check that it is stored with 2 points, and middle-click its end to confirm the point index is 3 with no exception. Then it cancels a stroke and checks three things: a select rectangle around it yields an empty `SelectedStrokes`, erasing it fires no `StrokeDeleted`, and the ink still holds 3 strokes. Finally, `DeleteLastStroke` should leave 2 ink strokes, with `GetStrokes` equal to the earlier stored strokes, which shows the map entry went with the ink.